Two tutorial tests set up a returning player in the same way, and each carries its own copy of that setup. In both, the "newbie" account gets a nickname, a first hero and a first team slot, and guide section 1 is saved at a chosen step. The only difference between the copies is the step number (13 in one, 66 in the other). Having the setup twice makes the tests harder to read and easy to let drift apart. I want one shared way to log in such a returning player at a given guide step, with both tests using it and behaving exactly as before.

Today each test body takes a lock on game.Server.World and fetches Account("newbie") and its "user" node. It then sets nickname to "回来的人" and puts hero "1" into herolist_json as [6,1,0,0,1,0,0]. It sets teamlist[0] to 1 and gameguide["1"]["step"] to either 13 or 66, and after that it calls LogInNewbie(game). The two blocks match line for line apart from that step value. That makes the step the natural parameter, and everything else is fixed state describing "a player who already has a hero and a name".

I'll add a static helper next to LogInNewbie that takes the harness and the step. It does the edits inside the same lock and returns whatever LogInNewbie returns. I'll keep the lock scope tight around the world edits and make the LogInNewbie call outside it, the same order the tests use now. LogInNewbie probably takes the lock again when it reads the account, and I don't want any change in how the setup lines up with the harness, so the order stays as it is. I'm not folding this into LogInNewbie behind an optional argument. The plain newbie path leaves the account untouched, and keeping the two entry points separate leaves that clear. A short comment will say what the helper stands for: the new account coming back after it has a hero and a name, with guide section 1 saved at that step.

Both tests then shrink to `JSONNode acc = LogInReturning(game, 13)` and the same call with 66, and the rest of each body stays unchanged. No production code changes. Since this is only a refactor, the tests themselves are the check. They still need to reach "去冒险吧！点击副本。" and the shop draw flow as before, which confirms the account state that comes out of the helper is the same as it was.